Delaware's per-person calculation ignores amounts the user overrides. Each line is read straight from the stored form column, so an override entered for a Delaware field has no effect on the overpayment or balance due. The calculation and its refund/owe result should use the overridden value wherever one exists.

Today CalculatePerson builds a small col helper that turns a short name into the column "de_" + name + "_" + suffix, pri or sp. It reads that column from strTable through Amount with no where clause, then feeds the values into the AGI, deduction and later lines. Nothing consults overrides, so a value the user changed on the form never reaches this math. The Kentucky, Missouri and Rhode Island readers are being fitted the same way, each passing its state code, the table, the column, "1001" and the formatted stored value to BraneNo.OverrideAmount.

I'll wrap the col helper here rather than the shared Amount. Amount may have other callers where an override lookup isn't wanted, so changing it is riskier. Every line CalculatePerson reads goes through col, so wrapping col covers all of them at once. I'll pass "DE", strTable, the full column name, "1001", and Amount's result as the fallback. When no override is stored I expect OverrideAmount to return that fallback unchanged, but I still need to confirm that. A test should mirror the Missouri one: open a copy of a Delaware sample return, override one line such as fed_agi for the primary person, and check the refund/owe label. It should also check that the spouse's column is unaffected.